The spreadsheet export of indoor and outdoor equipment writes the unit type cell using the enum's default text. When run on Mono, a combined or flagged unit type comes out with the zero-valued name mixed in, for example "Undefined, SMMS", instead of just "SMMS". The output then differs from what the same export produces on .NET. I want the unit type column to list only the real set flags, joined with ", ". The zero name (None / Undefined) should appear only when the value really is zero.

Right now both sheets fill the unit type column with a plain `ToString()` call on the `Midarel.UnitTypes` value. The indoor sheet uses it on `capacity.UnitType` and the outdoor sheet uses it on `model.UnitType`. The enum is a Flags enum, and it probably has two names for 0, None and Undefined. On Mono, the Flags formatting appends the second zero name to non-zero values, so the sheet gets text like "Undefined, SMMS". That spreadsheet is what people read and probably compare against, so the stray name is a real defect.

I will not rely on the runtime's formatter. I will write a small shared helper. It walks `[Enum].GetValues` for `UnitTypes` and skips anything equal to 0. It keeps each value whose bits are all present in the input (`(unitType And value) = value`), takes its name with `[Enum].GetName`, and joins the names with ", " to match the usual Flags style. If no name matches, it falls back to `ToString()`. That covers the zero case, where the zero name is wanted. It also covers an undefined bit pattern, which then formats the way it does today.

One edge case needs care. If the enum defines composite members, a value containing them will list both the composite and its parts. .NET's formatter would not do that, so I still need to check the enum's members. Both call sites in the export switch to the helper. A test should confirm that a single flag gives just its name, that a combination gives the names joined in enum order, and that zero gives a zero name only. None of these outputs should contain "Undefined," when any other bit is set.